Two problems in the serial link to the floppy emulator still lack tests. Raw data longer than one sector does not land in consecutive sectors starting at the configured offset, so a multi-sector write or read silently touches the wrong place. Also, when the device answers a frame only after the host has stopped waiting, that late answer can be taken as the reply to a later command, which shifts every reply by one. After the fixes, both cases should be covered by tests so that they cannot come back unnoticed.

Today FsIO_RS232 splits a raw buffer into 512-byte chunks but hands every chunk to lineIo.writeSector and lineIo.readSector with the same SectorOffset. A two-sector write ends with the second chunk overwriting the first, and a read returns one sector twice. The fix adds the chunk index to the offset. The test writes two different sample sectors at offset 8000, then reads sector 8001 directly through linka, not through readRawData. A round trip alone would pass even if write and read shared the same wrong addressing, so I want one check that does not depend on the code under test. A full readRawData round trip into a 1024-byte buffer then confirms the read side.

The late-reply case is subtler. In sendCmd, each retry already calls DiscardInBuffer, but a reply that arrives after its wait timed out has probably already been moved into the odpovedi queue and signalled through pokracovat. Clearing the serial buffer does not touch those. So the retried frame is confirmed by the stale answer, and its own answer is left for the next command. The fix drains the signal and the queue before each send.

To test this I need the test itself to play the device on the far side. The test reads two environment variables: FDD_EMU_LATEPORT is the port for a separate LineIO, and FDD_EMU_LATEFAR is the other end, opened as a plain FileStream. A background thread takes the first 32-byte frame and sleeps 1500 ms before confirming it, which is probably longer than the wait. It then confirms the retried frame, takes the ping frame and answers it with REPLY_OK | REPLY_CRCOK followed by REPLY_OK. The host sends CMD_LED0_TOGGLE, pauses, subscribes to PongReceived and calls sendPing. Then it asserts that the pong arrived. If replies are shifted by one, the ping consumes the wrong answer and the assertion should catch it.

The test closes pozdni.sp directly, so that field has to stay reachable from tests. The new imports cover the file stream, Concat and threads. I still need to check that the pairs of ports are set up in the test environment.